The job tests duplicate the same setup in many places. Each copies the boot, Play and Intro clicks and waits to reach the first level. Each has its own sound-id conversion, and the two versions are written differently. Localized text is fetched through long calls. The shared helpers also sit in a namespace called Game, which hides the game's own Game class. I want one shared set of helpers and a namespace that no longer clashes, so the tests stay consistent and are easier to write.

Right now EndOfGameJobTest gets to the first level by hand. It calls World.Boot, waits 2 s, clicks Play, waits 3 s, clicks Intro and waits 5 s. It also keeps a private Id that turns a SoundBank value into a uint by subtracting int.MinValue, and reads RTPC values through that Id. ClueNotebookJobsTests does the same conversion by adding int.MinValue instead. Both forms probably give the same bits, but having two copies invites drift. The namespace Game.Tests forces the Hands helper to use reflection just to reach the game's Game type.

I'll rename the namespace to Loke.Tests to remove the shadowing. The boot sequence goes into a single World.Play(seconds), where this test passes 5 to match the old final wait. Sound ids come from one World.SoundId, which Posted and Caught both use. The long LocalizationController lookup becomes Hands.Loc. I'm keeping behaviour exactly as it was rather than changing timings, because the later steps depend on the level being ready. The sibling tests get the same treatment, and Hands needs to live somewhere shared since it is moving out of the encounter test file. The existing assertions on the end title, the credits and the fade should still pass unchanged. That confirms the shared helpers behave like the inlined code they replace.